When I choose the TVR controller for a zone that has no flows given yet, the volume flow min and max fields still show the previous zone's values. They should be empty for such a zone, so the user doesn't reuse or trust flows that belong to another zone.

When a zone has no controller under the selected tag, the code sets `_SetZoneData` to True. It also sets `_LastSelectedCurrentItem` to the serie's default product, fetched from the product factory in the current system of units. Nothing resets `icVolumeFlowMin` and `icVolumeFlowMax` on this path. Probably the same input controls are reused across zones, so whatever was typed for the earlier zone stays in them. This matches the case where zone one has 220 l/s entered and zone two is then focused.

The fix is to set both fields' `InternalValue` to `Double.NaN` in this branch. I'm assuming NaN is what these inputs show as empty, which still needs a look. The other option is to blank the controls' text directly, but that probably skips the unit handling behind `InternalValue`. I touch only the no-controller branch, so a zone that already has a controller keeps its flows.

The test should run under both "SI units with l/s" and Imperial units. It sets up two zones, gives the first one flows and a size, then focuses the second zone and picks the TVR. It should then check that both flow fields read empty.